Several shop and item-screen fields on MapScr have inconsistent casing. isCLoseShopItem has a stray capital L, and indexItemscrOK doesn't match its sibling indexItemScrClose. They are hard to search for and easy to mistype. Both should follow the same camel-case convention as their neighbours, with behaviour left exactly as it is. This is part of a wider cleanup of misspelled names.

Right now MapScr declares isCLoseShopItem next to isKeyItemScr and isKeyBuyScr, and indexItemscrOK next to indexItemScrClose. The mismatch is only in the names. freeItemScr zeroes indexItemscrOK together with indexItemScrClose. freeBuyScr clears isCLoseShopItem along with isKeyBuyScr. I'll rename them to isCloseShopItem and indexItemScrOK. This is a pure rename with no change in logic. I'm choosing the rename over adding aliases or wrapper properties because these are plain public static fields, so a second name would only keep the confusion going.

Because they're public statics, every qualified use elsewhere has to change in the same step or the build breaks. That includes the pointer handling that sets and clears MapScr.indexItemScrOK and MapScr.isCloseShopItem, and the paint code that passes indexItemScrOK == 1 to paintTextButton. I'll do the related renames in the same pass: checkCharInNJAttakRange, pingBozzAttackChar, and MySprite.sprice. I'll also search for any remaining references, including scene or serialized data that might refer to the sprite field by name. No new test is needed beyond a clean compile. A quick check that the item OK button and tapping outside the shop still behave as before would confirm nothing moved.